The department filter built in this stock view controller uses throwaway names (opt, opt1, opt2), so the code does not say which criterion checks the return department and which checks the received department. Renaming them to describe their purpose makes the filter easier to read and maintain, with behaviour unchanged.

Today the controller builds two InOperator criteria against the user's departments. One matches on "ReturnDepartment.Description" and the other on "ReceivedDept.Description". It ORs them together and, unless the view's type name is "DetailView", stores the result under the fixed key "FilterByItem2" in View.CollectionSource.Criteria. When userdept is empty, no filter is applied at all. None of that logic is the issue. The names opt, opt1 and opt2 simply hide which operand is which, so a reader has to look back at the property paths to follow the OR.

I'll rename the three locals after the department each one tests and after the combined "either department" condition, and update the single place that assigns the combined criterion. This is a pure rename inside one block. The property paths, the Or composition, the DetailView comparison and the criteria key all stay as they are. No test needs to change. Any existing check that the criteria under "FilterByItem2" match either department should still pass unmodified.